Error sets handed to the FIU executer are sometimes silently dropped. When a caller submits a new hardware or software error set while the executer thread is taking over the previous one, the new set is overwritten with null and never activated. Taking over and clearing a pending set must be one atomic step, so every submitted set runs. Separately, the next error set must have AsSoonAsMessagesSent set once its messages go out.

Today the executer thread reads GlobalFiuErrorSetForActivate into a local and then assigns null through the same property as a second, separate step. The software path does the same with GlobalSoftwareFiuErrorSetForActivate into fiuSoftwareErrorSetForActivate. Even if each property accessor takes a lock on its own, which is probably the case, the read and the clear are not atomic together. A caller that stores a fresh set between them has it wiped by the null, and the update is lost without any error. The fix is to do both steps inside one lock (Lock) block, working on the backing fields globalFiuErrorSetForActivate and globalSoftwareFiuErrorSetForActivate. Going through the properties inside the lock would take the lock twice, or rely on it being re-entrant. I still need to check that the setters use this same Lock object; otherwise the block does not guard against them.

In the dynamical-trigger part, the loop that walks nextErrorSet and breaks out early never marks the set as having sent its messages. I set nextErrorSet.AsSoonAsMessagesSent = true after that loop, so whatever reads the flag sees it. I should check what readers expect on the early-break path. A test should start the executer, submit a second set from another thread while the first is being taken over, and confirm that the second set still activates. It should do this for both the hardware and the software path. It should also check that the flag ends up true on the next error set.